The event descriptor classes, such as WapPortalAccessTimeDescriptor, and the related event classes are declared as single sealed classes. They cannot be extended with members defined in a separate file. We want them open to that while staying sealed, and we want stale imports cleaned out.

WapPortalAccessTimeDescriptor is declared public sealed and derives from EventDescriptor<NotApplicable>. Its attributes and body stay as they are. Nothing else can add members to it from outside this file, and the same holds for the sibling Wap, Ping, Rrc, Eutran, Email and ScanningMode descriptors. Adding the partial modifier lets other source contribute to each class. That could be hand-written or generated code, probably for shared descriptor plumbing. I prefer this to adding a base class or helper type because EventDescriptor<NotApplicable> is already the base, and sealed has to stay. Partial keeps the type identity and attributes unchanged.

While I'm in these files I'm dropping the using of NORRIRA.Refinement.Entity, which appears unused here. I should confirm nothing resolves through it, for example a type used in the class body. Any later partial part must not repeat conflicting modifiers or a different base. A build, plus a check that the descriptor still resolves through its attributes, should pin this down.